Achievement unlock dates are saved in the device's current regional format and read back with whatever culture is active at load time. If the player changes region between sessions, the date is read wrongly or loading fails. Saved dates should restore exactly, whatever the locale.

Right now the serializer writes AchievedDateTime with a bare ToString(), so the text follows CurrentCulture. A de-DE device writes day.month.year with a 24-hour clock. The deserializer calls DateTime.Parse(val) with no culture, so en-US reads it as month/day, or throws once the day is over 12. Default ToString also drops fractions of a second and loses the DateTimeKind. That means even a same-culture round trip does not give back an equal value.

I'll write the date with the "o" round-trip format under InvariantCulture. I'll parse it with InvariantCulture and DateTimeStyles.RoundtripKind, so the full precision and the Kind come back intact. Old saves written in a locale format may still parse under invariant rules, or may not, and that probably needs a look. The achievement test should save under de-DE, restart under en-US, and compare the DateTime values directly rather than their strings. It should also restore the original culture afterward.